In the navigation dialog, typing in the name input box has no effect. The message box keeps a reference to the input, but nothing is told when the user changes or finishes the text. The box should react to edits, and the input's displayed text should come from its Label child, so the entered name reaches the dialog's logic.

The scene wiring table already binds NaviMessageBox on NaviDialog/MessageBox with _inputName=InputName. It also hooks the DecideBt and CancelBt clicks to NaviDialog.OnDecideClicked and OnCancelClicked. Nothing sets up the UIInput component on NaviDialog/MessageBox/InputName itself. Its label reference is not assigned, and its onChange is not routed anywhere, so edits never reach NaviMessageBox. I'm adding a wiring entry in the same "Type@Path{field=value;event=>Class.Method}" form the table uses elsewhere, like the TweenScale onFinished hookup. It sets label=Label and sends onChange to NaviMessageBox.onInputEnd. I place it just before the button entries so the input is configured alongside its siblings in MessageBox.

Declaring this in the table keeps all scene wiring in one place, which is why I'm not doing it in code at runtime. I still need to check that NaviMessageBox really has a method named onInputEnd (lowercase first letter) with a signature the binder accepts, and that InputName has a Label child. A test should confirm that after setup, the UIInput's label is the Label child, and that changing the input text calls NaviMessageBox.onInputEnd.